A room's build time cannot be computed: GetBuildTimeLength throws NotImplementedException. Because of that, building a room over time in the hangar cannot work. The build time should follow the room's cost, and each medal spent should shorten it, never below zero.

Right now GetBuildTimeLength(int medals) throws. Hangar.BuildFloor needs it to set buildTimeLength_ for a non-immediate build, and FinishBuild compares elapsed time against that length. The tool cafe's GetUseItemTime also needs a per-medal reduction. I'll make the rule simple and proportional. A room takes a minute for each 100 of buildCost_, so buildCost_ times 600 ms. Each medal takes ten minutes (600000 ms) off.

I'll make the medal value a public constant, MEDAL_TIME, on this class. That way the tool's use time subtracts the same amount instead of repeating a literal. The per-cost factor stays private. The result is clamped with Math.Max at 0L, so spending extra medals gives an instant build, never a negative length. The multiplications are done in long, since buildCost_ and MEDAL_TIME are long. A test should check three things: cost times 600 with no medals, exactly ten minutes less per medal, and zero when the medals exceed the time.